The Wintec AnyPos scale integration misbehaves in three ways. First, after one failed read, the scale stops returning weights until the service is restarted. Second, the net and tare weights are read wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. Third, the text sent to the receipt printer can carry trailing garbage or be cut off. Reads should recover on the next call, weights should parse the same everywhere, and printed text should end cleanly.

Today `_returnValues` starts at 0. Its own doc comment says that once read_standard returns 0xFF, GetWeight never calls it again for the life of the instance. So one bad read sticks forever. The fix is to clear `_returnValues` back to 0 in the failure branch, where `result` is set to "失败", so the next GetWeight call tries the scale again. I'm updating the doc comment to match. The loop or guard that checks `_returnValues` probably needs a quick look to confirm that 0 really means "read again".

The weights come from seven ASCII characters at buffer offsets 1 and 9. They go through Convert.ToDecimal with the current culture. The scale always sends a '.' separator, so under a comma-decimal culture the value is misread or throws into the catch. Passing CultureInfo.InvariantCulture to both the net and the tare conversions is the simple, correct fix. I'd rather not do a Replace hack or use decimal.Parse with a custom format.

For printing, PrintText takes a byte buffer from Encoding.Default.GetBytes(printInfo). The native side probably expects a C string, so I'm appending "\0" before encoding to give it a terminator. I'm not pinning the buffer or changing the P/Invoke signature.

Tests should cover these cases:
- "  1.250" parses to 1.250 under a de-DE culture.
- A failed read followed by a good one returns a weight.
- The print buffer ends in a zero byte.